The SW1, SW2 and SW3 power-segment handlers switch the VR5100 register page by writing to register 0x7F, but that address appears as a bare cast literal, `(byte)0x7F`, at every call site. The fact that it is the page-select register lives only in nearby comments. The handlers in the other HID GUI file repeat the same literal. I want the page register expressed as one named definition that every handler uses, so the page-switch intent is clear from the code. The bytes sent to the device must stay exactly the same, in the same order.

Today each of `SW1_PWRSEG_Changed`, `SW2_PWRSEG_Changed` and `SW3_PWRSEG_Changed` makes three `Send_Target(WRITE_VR5100_REG, ...)` calls. The first writes 0x02 to `(byte)0x7F`. The second writes the PSEG value to the matching `SWx_PWRSEG_REGADDR`. The third writes 0x00 back to `(byte)0x7F`. Only the leading comment says that 0x7F selects the page. The handlers in the other file that use `HID_Reports.I2C_WRITE` repeat the same 0x7F literal. That makes twelve scattered occurrences of one hardware address with no single name.

The code invites an alternative: wrap the three writes in a helper that takes the PSEG address and value. I'm not doing that here. The other file's comments insist the three writes stay together and in this order, and keeping them inline leaves that ordering visible at each site. A helper would also have to bridge two different report-type constants across the two files. A named constant, `VR5100_PAGE_REG`, is the smallest change that removes the magic number and keeps the call shapes identical. It should be a byte, so it fits the `Send_Target` parameter without the cast the literal carried. Both files sit in the `VR5100_HID_GUI` namespace and probably share a class. I still need to check where the constant is declared so both can see it without a second definition.

The page values 0x02 and 0x00 stay as literals, and the comments that mention 0x7F remain accurate because the value doesn't change. While I'm on this cleanup, the other files have redundant `(byte)` casts on constant assignments, such as `(byte)0x01` and `(byte)8`, and on `byte.Parse`, which already returns a byte. Constant integers that fit in a byte convert implicitly, so dropping those casts shouldn't change any value. I'll confirm each target is really a byte field or local before removing its cast. Compound `&=` with a constant on a byte also compiles without the cast.

A test should record the `Send_Target` calls for each of the three switch handlers in both files. For each one it should pin down three things in order: register 0x7F with data 0x02, then the switch's PSEG address with its value, then 0x7F with 0x00. It should also confirm that the values produced by the de-cast switch tables and the I2C-address parse are unchanged.